The client's command-line switches (apply update, uninstall, start at login), the executable name and the staging/backup folder prefixes are written out as string literals in several places: App startup, the updater and the uninstaller. When one copy changes and another doesn't, the updater relaunch or uninstall silently stops working. Each of these values should be defined once and shared by every part of the client that uses it.

Today App.OnStartup checks e.Args for "--aplicar-actualizacion", "--desinstalar" and "--inicio" as literals. ClientUpdater builds the same "--aplicar-actualizacion <pid>" argument itself, searches for it again in ApplyFromStaging, and relaunches with "--actualizado". It also hard-codes "SyneVia.Client.exe" and the "App.nuevo-" and "App.anterior-" prefixes. The comment says StartupMaintenance sweeps that pattern, so it probably repeats the prefix too and needs a look. ClientUninstaller repeats the executable name and the "Local\SyneVia.Client.Close." event name. The sender and receiver of each flag have nothing tying them together. ClientInstall already exposes AppDirectory, Root and Executable, so I'll put the flags, the executable name and the prefixes there as constants. Files outside SyneVia.Core can then use them, and App.xaml.cs only needs a using for SyneVia.Core.Installation. The close-event name belongs to App, so it becomes App.CloseEventPrefix.

The literal values must not change. Installed clients still in the field launch the new executable with the old strings, so a renamed flag would break updating in place. Matching stays case-insensitive in ApplyFromStaging, and I'll leave it that way. A test should check that each constant equals its current literal. It should also check that HasFlag recognises each one, and that the argument string StartApply builds is what ApplyFromStaging parses back into a pid.